Two small spots in MiniGameBase are harder to read than they need to be: the unsynced-prize calculation has an extra cast that adds noise, and GetRandomGame uses a vague local name for the game count. Tidy both for clarity without changing behaviour.

The code finds which prize sync parts are still pending by taking the bitwise complement of `_prizesSynced` and treating the result as a `SyncType`. It casts to int before complementing and then back to `SyncType`. That inner cast probably does nothing, either because `_prizesSynced` is already an int or because `~` works directly on the enum's underlying value. I will drop the inner cast and keep only the outer cast to `SyncType`, so the result stays the same. I should check the declared type of `_prizesSynced` to confirm the complement still compiles and gives the same bits.

In `GetRandomGame`, the local `num` holds `games.Count` and is passed as the upper bound to `UnityEngine.Random.Range`. I will rename it to `gameCount` so the bound reads as what it is. The integer overload of Range still excludes that bound, and the existing comment still holds.

Neither edit should change behaviour, so nothing else needs to change. A test can pin this down in two ways. First, the pending-sync mask for a given `_prizesSynced` should equal its complement. Second, for a non-empty list, the chosen index should always fall between zero and one less than the count.